Picked-up items never reach the inventory because storing one always fails, and selling an item from its detail view does nothing. A pickup should go into the first free unlocked inventory slot and persist. The inventory should report when it is full. Selling should pay the item's price in credits and free its slot, so the inventory can actually be used.

Today `StoreItem(index, level)` only returns a local `s` that starts false, so every pickup is rejected. `SellItem` is empty. My plan for storing is to walk `InvSlot`, skipping slots that are `locked` or `isOccupied`. The first free slot gets the item via its own `StoreItem(index, null)` and takes `level`, and `Game.Manager.StoreWeapon(SlotNum, index)` records it in `Game.Manager.slots` so it survives a reload. I keep `isFull` honest in the same loop: set it true up front, and clear it only if a second free unlocked slot exists after the one just used. That way, filling the last slot leaves `isFull` true, and a full inventory returns false without touching anything.

For selling, I credit `(int)item[currentItem].price` and write -1 into `Game.Manager.slots` for `currentSlot.SlotNum`. Then I empty the slot, clear `isFull`, refresh the titanium label and close the detail. For that to be reachable, `ItemPlacement.OnClick` on an occupied inventory slot has to open the item detail. Tests should check that locked slots are skipped, that `isFull` flips on the last slot, that a full inventory returns false, and that a sale adds the price and frees and persists the slot.